When a login notice has no image for the player's current country, the notice flow tries to fetch that country's image anyway and fails. Such notices should be skipped quietly, so that players in that country still see the remaining notices.

Right now PrcNoticeNumber checks that loginNotice exists and that loginNoticeCount is within img_url. It then looks at the "loginnotice" PlayerPrefs key and, when the notice should be shown, indexes img_url[loginNoticeCount] by (int)CountryManager.GetCountry() to set the sprite texture. The comment there says this assumes the country has an entry. When the dictionary lacks that key, the lookup probably throws, and the whole notice sequence stops.

I'll test ContainsKey for the current country before the PlayerPrefs logic. On a miss I'll increment loginNoticeCount, call PrcNoticeNumber again, and return. That matches how the method appears to move to the next notice, and the existing bounds check ends the recursion when the list runs out. I could guard only at the texture call instead, but then the popup would open with no image. Skipping early also avoids touching PlayerPrefs for notices that never show. The link lookup also uses the country number and probably still needs a look. A test should cover a middle notice missing the current country: it is skipped, the later notices still appear, and the sequence ends cleanly when every notice is missing.